The mouse-to-frame mapping on the progress slider hard-codes its edge margins (8 and 7) as literals. The same margins are already declared as named constants in the class. The comments even admit that the two have to be kept in step by hand. The mapping should read the margins from a single definition, so that changing a margin cannot leave the click behaviour out of step.

The click handler sets the value to zero when e.X is at or below 8. It sets the full Maximum−Minimum range when e.X is at or above Width−7. Otherwise it scales (e.X−8) over (Width−8−7). The class already declares TRACKBAR_LEFT = 8, and the comments say TRACKBAR_RIGHT exists too (it should probably be 7). Its doc comment says the mouse mapping repeats these as literals. That duplication is the whole problem: if someone changes a constant, the clamps and the ratio silently disagree with it. I'll swap every literal for TRACKBAR_LEFT or TRACKBAR_RIGHT and trim both comments so they no longer describe a manual sync. I'm not changing the mapping itself, the ≤/≥ bounds, or the frame conversion that follows. This matches the wider cleanup, where error codes like 11 and 12 become named LabMUStudioException constants and the frames minimum uses _minFrames.

One detail: in the ratio the int constant is subtracted from a double, so it gets promoted and the result is unchanged. The denominator stays an int expression that is cast afterwards. I still need to confirm that TRACKBAR_RIGHT is really 7, or behaviour shifts. A test should pin down the current mapping. With width 251, X = 8 should give 0 and X = 244 the full range. X = 128 should give about 0.508 of a 1000-frame range.